The player tests carry their own private helper for invoking FrmMain handlers by reflection. That helper duplicates the fixture's Call and only exists because Call is tied to the fixture's own window. Tests should use one helper for any window, including a second, temporary one.

Today PlayerFixture.Call looks up a non-public instance method on FrmMain, checks that Form has a handle, and invokes the method on Form through Form.Invoke, passing the sender and either the given EventArgs or EventArgs.Empty. PlayerTests also defines a static Handle(target, handler) that does the same reflection lookup but takes any FrmMain and invokes it directly, with no marshalling. Two tests use Handle. The download test calls it twice on form inside p.Ui. The refresh test calls it on a throwaway offline FrmMain, also inside p.Ui. Call cannot replace it because its target is fixed to Form.

I'm adding an optional FrmMain on parameter to Call. The method still invokes through Form's thread, but on ?? Form becomes the instance. A default of null keeps every existing caller unchanged, and making it the last parameter means the offline case can name it (on: offline) without spelling out sender and e. Then I delete Handle and switch both call sites to p.Call.

One edge case: those call sites already run on the UI thread via p.Ui, so Call's Form.Invoke is reentrant. WinForms runs same-thread Invoke synchronously, so that should be fine. The IsHandleCreated assert checks Form, not on. That holds for the offline window, which is never shown and only borrows Form's thread.

To test it, I keep the existing assertions: the double download click records no exception, and the offline refresh does not throw.